Two features in the debug console are broken. The "Copy" button for a selected log fails instead of putting the message and stack trace on the clipboard. The cheat that sets level stars skips the playable levels it should update and touches only the non-playable ones. Both should do what their labels say.

The Copy handler gets GUIUtility.systemCopyBuffer by reflection, asking only for static non-public members. On Unity versions where that property is public, GetProperty probably returns null, and the SetValue call then throws instead of copying. The simplest fix is to add BindingFlags.Public next to NonPublic. That finds the property whether it is exposed or not, and it keeps the existing reflection path instead of switching to a direct property access that might not compile everywhere. The comment describing it as a non-public property has to lose the word "non-public".

In the star-setting loop over world.VisibleLevel, the guard skips a level when lvl.IsPlayable is true. So CloudSave.SetInt("LevelStars" + id) is written only for levels that are not playable. Negating the condition makes it skip non-playable levels and write stars for the playable ones. A test should check that after the cheat runs, each playable visible level has the chosen star count and non-playable ones are left alone. A second test should check that the copy action does not throw and fills the clipboard.